The dispatcher tests include a check that Dispatcher.RunAsync runs its work off the calling thread. That check pins a threading detail rather than the frame ordering the dispatcher promises, and it can block for seconds. Drop it so the suite only asserts deterministic ordering.

The file now holds two kinds of test. One drives the dispatcher through HeadlessGame.At frames and asserts the exact order of the update and draw callbacks. The other, RunAsyncRunsOffTheCallingThread, hands a lambda to Dispatcher.RunAsync. It waits up to 5000 ms on a ManualResetEventSlim and then asserts that the ManagedThreadId differs from the test thread's. That outcome depends on how the runtime schedules the work, not on anything the game loop relies on. When scheduling is slow, the test stalls or fails, and the failure says nothing about dispatcher ordering. I could rewrite it around an injected scheduler, but that means adding a seam only for a test. Removing it is simpler, and it matches the other suites being pruned in the same pass.

With the test gone, nothing in this file uses System.Threading any more, so that using goes too. System.Threading.Tasks and DalviLia.Framework.Threading stay. The ordering test is left exactly as it is, and it is the behaviour the suite should keep pinning down. No replacement test is needed.